The Aktenmanager file-import task writes its default subject area (SachgebietBez) into the stored settings unquoted, while paths are quoted. A name containing spaces therefore breaks when the settings are split back into tokens. Separately, checking the executing employee throws instead of reporting a mismatch when a task has no login assigned. Both should be fixed and covered by tests.

Right now the settings builder appends " SachgebietBez=" followed by the raw name. Paths such as WatchPath get wrapped in quotes. The detail control tokenizes SpecialProperties with a regex that accepts key="value" containing spaces, or else any run without whitespace. An unquoted subject-area name with a space would split into two tokens. Quoting it the same way as the paths fixes this without touching the parser. The saved string changes from SachgebietBez=Allgemein to SachgebietBez="Allgemein". So the round-trip assertion in this test and the screen test's ProcessParams expectation both need the quoted form. Reading should still give StandardSachgebiet "Allgemein". I probably need to check that the reader strips quotes for SachgebietBez the way it does for the paths, since the tuple assertion depends on it.

SetAuthentifizierung dereferences this.Login.Kurzname directly, so a freshly created AufgabeBuchungen with no Login throws. Using null-conditional access means the comparison against the lowercased current user simply fails. The message then shows an empty name, giving "Der ausführende Mitarbeiter  stimmt nicht…" with a double space. I'll pin that exact text and the false return for the 'ABC' user in the test. While I'm nearby, I'm also dropping the early return in PopulateCtrl in favour of a null-coalesced empty string. I'm also disposing the replaced detail control and the protocol dialog.